When no CommonObjects exists in the scene, the accessor creates one on the fly. That holder has no uiroot or stageroot, so its InitObjects hits null references. A generated holder should come up usable, with roots to parent screens under. Tests rely on this.

Right now the Inst getter first looks for an existing CommonObjects with FindObjectOfType. If it finds none, it creates a bare "CommonObjects" GameObject and adds the component to it. AddComponent on an active object runs Awake at once, before any field can be set. The existing comment already says the generated holder has no uiroot or stageroot, so InitObjects reaches null references. Setting the fields after AddComponent would be too late. I can deactivate the GameObject first, add the component, give it fresh "UIRoot" and "StageRoot" GameObjects, and then reactivate it, so it wakes with both roots in place.

The alternative is null checks inside InitObjects. That would only hide the problem, because screens would still have no parent. The test fixture probably depends on this auto-generated path, since its marry-screen tests read CommonObjects.Inst.marry.instance. A test should confirm that Inst works with no scene object: the roots are non-null and screens can be opened without exceptions.